When a notification is playing and a prompt without a fixed time is queued behind it, the notification must still get its full display time, and the prompt must show after it and stay up rather than being dismissed. Nothing currently guards this ordering against regressions.

The notification view plays a notification through `Play` and queues prompts with `SpawnPrompt`, which takes a `PromptTimer` flag and a duration. An untimed prompt (`!PromptTimer.FIXED`, with 0f) is meant to remain until something else clears it. The risk is that a queued untimed prompt cuts short the notification in front of it, or that its zero duration is read as an immediate timeout, so it is dismissed as soon as it appears. I am not changing the view itself. I want a regression test next to the existing J25 notification tests that pins the ordering down.

The test builds a player and save, creates the view with `TitleScene.NotificationView`, and runs the engine once. It then plays "ITEM_KELP_HEART" and immediately spawns the "TUTORIAL_NEXT" prompt untimed. After `Engine.Run(200)`, `smallName.text` should read "TUTORIAL_NEXT", which shows the notification has run its course and the prompt has taken over. After a further `Engine.Run(300)`, `dismissed` must still be false, so the untimed prompt stays.